Across the test suite, entering a location is the same pair of lines copied again and again: call LocationScene.Enter with a cheat code, then assert that input turns on within 600 frames. It is noisy, and any change to that wait has to be made in many places. Tests should enter a location and get the screen back in a single step.

Right now every test that needs a location calls LocationScene.Enter(code), asserts RunUntil(() => LocationScene.InputOn, 600), and usually then reads LocationScene.Screen. That includes the glade helpers using "LS10#EN_10.10" and the joystick test that goes on to click and choose "Left". I'll pull this into one shared helper, EnterLocation, which enters, waits for input and returns the LS. Then EnterGlade can just return its result, and tests that don't need the screen can ignore it. The helper probably belongs on the common test base, since RunUntil already seems to be reachable from all these classes. That base class still needs checking.

The helper has to keep the 600-frame limit and the failing assertion, so that a location that never enables input still fails the test. It must also return the screen read after input is on. Other files have the same pattern, including parameterized ones taking a cheat code and the movie test entering "LS00#EN_220.40". They all get the same replacement. No new test is needed because the existing tests exercise the helper. They should pass unchanged.